Objects spawned through the recycle bin queue under a rotated, scaled parent come out wrong. Their rotation ends up offset by the parent's turn, and a new object's scale is shrunk by the parent's scale. The rotation and scale asked for should hold within the parent, whether the object is newly made or reused from the pool.

The two spawn paths disagree with each other and with the caller's intent. In InstantiateQueue a new object gets its world eulerAngles and localScale set while it has no parent. The code then assigns transform.parent, which keeps the world pose. Under a folder turned 90° and scaled by 2, the local rotation picks up the folder's offset and the local scale drops to half. The pooled path in RecycleBin sets the parent, localPosition and localScale correctly, but then writes eulerAngles in world space, so a reused object is also off by the parent's turn.

For the new-object path, I keep the existing setup and parent with SetParent, passing worldPositionStays as false for Space.Self items. The values just written then become the local values. World-space items keep the old behaviour. For the pooled path, writing localEulerAngles is enough.

The test should queue a pebble under a folder turned 90° and scaled by 2, and check a local yaw of 30 and a local scale of one. It should then return the pebble to the bin and queue it again at 60. Reuse probably happens without another frame, so the test checks the same transform right away.